When building the summary for a live broadcast fails, the events already gathered for that round (previously unsent ones, new database rows, queued in-memory events) are lost. They should stay pending and go out with the next successful send, in the same order.

Right now the send routine drains everything into `olaylar` first. It copies `_gonderilemeyen`, adds the new database rows, empties `_kuyruk`, and clears `_gonderilemeyen`. Only after that does it call `await Ozet()` while building `veri`. That call sits before the `try` block. If `Ozet()` throws, the queue is already empty and the unsent list already cleared. The local `olaylar` list is then dropped, so those events vanish. The await also leaves a gap after draining in which nothing holds the events except that local list.

My fix is to compute the summary into a local `ozet` before any draining, and use that value when building `veri`. A failure then happens while `_kuyruk` and `_gonderilemeyen` are still untouched. I could wrap the call in the existing `try` instead, but then I would have to put the drained events back in the right order. Moving the call earlier is simpler. Whether something further out catches the exception still needs a look. A test should make `Ozet()` throw once and check that the queued and unsent events are all sent, in order, on the next attempt.